The invoice-document code no longer builds against the current conversion helper and data-access library. Calls that convert the stored transport and item rows into the app's model types give only the source list, so the compiler has no way to know the target type. This blocks the build for every module using the business layer, not just invoices. I want the transport and item lookups for an invoice document to compile again and keep returning the same filtered, ordered results as model objects.

Today the transport lookup loads WELRANO_INVOICE_DOCUMENT_TRANSPORT rows by invoice document id. It keeps those whose PARTNER_ID and ORDER_TYPE_DOCUMENT match the invoice, then calls ConvertClass with just the list. The item lookup does the same with WELRANO_INVOICE_DOCUMENT_ITEM. It also requires FIELD_AUX_2 to equal the invoice's Sales_Organization_Id and orders by ITEM_POSITION. Both hold the loaded rows in a `var`. The conversion helper now takes a source and a destination type, and the destination cannot be inferred from the argument. So ConvertClass(list) no longer resolves, and both methods break.

The fix is to spell out both type arguments: List<WELRANO_INVOICE_DOCUMENT_TRANSPORT> to List<InvoiceDocumentTransport>, and List<WELRANO_INVOICE_DOCUMENT_ITEM> to List<InvoiceDocumentItem>. The order code already calls ConvertClass this way. I also give the local variables their explicit List types instead of `var`. The code reassigns them from FindAll and ToList, and the explicit type makes the source argument obviously match what the conversion expects. I could instead add a one-argument overload that works out the target type, but that would need a runtime lookup. Explicit arguments follow the pattern used elsewhere and keep mistakes visible at compile time.

The filter conditions and the item ordering must not change. Only the typing around them does. Other business-layer classes calling ConvertClass with a single argument, such as billing and hierarchy, need the same treatment. Billing also needs its CompositeTest and AttributeTest operator names updated to the library's current constants. Those probably all need a look before the build is clean. A test should load an invoice's transports and items that include rows from another partner, order type or sales organization. It should check that only matching rows come back, converted to the model types, with items in ITEM_POSITION order.